Page access checks compare the logged-in user's RoleId against bare numbers such as 7 for external users and 1 for admins. The intent is hard to read and easy to get wrong. These checks should use named roles, and access behaviour should stay exactly the same.

Right now this page blocks a non-member of a public project with error_invalid_permission when LoggedUser.RoleId == 7. The access helper returns true only for members, or for users with RoleId != 7 when the project is not private. The 7 carries no meaning in the code. Other pages repeat the same test, and some also compare against 1 for admin and assign 4 as a default user role. I want the ERole enum from ProjectManagement.Model.Constants. I'll add that using directive and compare against (long)ERole.ExternalUser. The cast is needed because RoleId is a long.

I'm not adding a helper such as IsExternalUser. That would spread the change wider, and a plain comparison keeps every condition readable next to the old one. The enum values must match the database ids 7, 1 and 4, so I'll check ERole's numeric values before touching every page. A test should pin down that ExternalUser equals 7, Admin equals 1 and User equals 4, and that a non-member external user is still denied.